Session scratch settings currently only work on the instance that sets them. If a caller creates a ScratchGlobalPropertiesClass, switches UseIt on and sets a property, a fresh instance elsewhere neither sees the value nor that the store is on, so other code keeps falling back to the registry. Session values should be shared across all instances for the whole session.

Right now ScratchGlobalPropertiesClass keeps m_paths as an instance dictionary and UseIt as an auto-property. Each new object therefore starts empty and switched off. Code that makes its own instance to read session values, such as whatever backs GlobalProperties.ActiveProject (that still needs a look), never sees what another caller stored. The simplest fix that keeps the class and interface as they are is to make the dictionary static and back UseIt with a static field. That gives one store per session without a singleton accessor, and every caller constructing its own object keeps working. ScratchDemoCalcSettingsClass has the same flaw, so it gets the same treatment, with the ThresholdsCount default of -1 kept in its static field. The comment on s_scratchDCSettings no longer calls the settings per-instance.

A catch is that shared state now leaks between tests. Tests that switch UseIt on must switch it off again and clear the store in a finally block, for example with DeleteSubProperty(""), or by resetting MethodSelectionMode to null. A test should pin down that a value set through one instance is read through the global accessor, and that the registry value is left untouched.